In the point-of-sale screen, picking a customer with F2 while a sale is already open only changes the session. The open sale row in the database keeps no customer. If the program is killed and restarted, the recovered sale comes back without the customer. When the sale is closed, the customer's name is also missing from the receipt footer.

The customer chosen during an open sale, and their vehicle if one was picked, should be saved on that sale right away. This should work the same way a fuel dispensing record tied to a customer already assigns them. That way the customer survives a restart and appears on the printed receipt.

Today the customer selection block copies IdCliente, NomeCliente, CnpjCliente and IdVeiculoCliente from the form into Sessao, and nothing else happens. The open sale (Sessao.NumeroCupomAberto) is never touched. Anything that later reads the VENDA row sees no id_cliente, cliente_rodape or cnpj_cpf_rodape. That covers restoring an open sale after a crash and building the receipt footer. The customer lives only in memory, so it is lost when the process dies. It probably also fails to reach the printed NFC-e unless some later step copies it from the session, and the receipt symptom suggests none does reliably.

My fix is to persist the choice as soon as it is made, but only when a coupon is open (NumeroCupomAberto != 0). When no sale is open, the session values are still enough for the next sale to pick up. I load the row with the existing VENDATableAdapter query PesquisaVendaAbertaPorMovimentoVendaNumeroCupom, keyed by movement id, coupon number and ECF serial. Then I set id_cliente and the two footer fields. I write id_veiculo_cliente only when IdVeiculoCliente is not an empty string, so a customer without a vehicle does not store a blank reference.

The VENDA row carries a checksum over its fiscal fields, and id_cliente, cliente_rodape and cnpj_cpf_rodape are among them. Changing those without recomputing would leave the row failing its integrity check. So I rebuild the MD5 with AdaptiveFWHelper.GeraMD5 from the same ingredients the other writers of VENDA use: tipo_venda, customer, serial, coupon, formatted date, CCF, the totals and summed discounts and additions with separators stripped, the footer fields, the cancelled flag from situacao == 4, the NFC-e key, protocol and offline flag, and Sessao.MD5_CHECKSUM_PAF_ECF. Then I call Update. I could have deferred this to closing time, but that would not survive the crash case. The dispensing path with a customer already writes straight to the sale, so following that keeps behaviour uniform. Duplicating the checksum expression is not ideal. Whether a shared helper exists for it still needs a look, and if it does I should call it instead.

I index dtVenda[0] directly, assuming that whenever NumeroCupomAberto is set the query returns the row. If the session and database disagree, that would throw, and I should keep it in mind. The checksum order must match the verifier exactly, or every altered sale will flag as tampered.

Tests should drive the full flow. Sell an item, choose customer 2 via F2 in the customer search, then kill the process. After restart, the joined venda/cliente query should still give code 2 and the screen should show the customer. In a separate run, close the sale by payment and check that the printed receipt contains the customer's name.